The thumbstick calibration view models still convert between the device's thumbstick mode and the UI's sensitivity shape using the old member names (S1, S2, CUSTOMIZED, Step, OFF, and defaults such as Linear, StandardJoystick and LINEAR). The communication layer now uses descriptive names, so this code no longer matches it. The conversion and the defaults need to use the new names and keep behaving the same way, so the calibration screens build and still show sensible curves.

Today ToSensitivityShape maps four ThumbstickMode values onto SensitivityShape and sends anything else to S2. ToThumbstickMode does the reverse and sends any unknown shape to OFF. The doc comment states the asymmetry on purpose: OFF read from a device shows as S2. The enum members have been renamed to Agressive, Normal, Customize, Smooth and Unknown on the mode side, and Aggressive, Normal, Custom, Smooth on the shape side, so these switches no longer line up. I have to choose the pairing. S1 becomes Aggressive and S2 becomes Normal, since S2 was the fallback and Normal is now the default mode in the other view models. CUSTOMIZED becomes Customize/Custom, Step becomes Smooth, and OFF becomes Unknown. The mode member really is spelled Agressive with one g; I keep that spelling and don't rename it here. I rewrite both switches and the comment so Unknown still shows as Normal.

I don't add a separate Unknown case or a throwing arm. The existing fallback arms already cover that, and the UI needs a usable shape to draw. The default-mode constant and the fallback Mode in TriggersViewModel and VibrationViewModel also move to ThumbstickMode.Normal. Tests should check that every named mode and shape round-trips. They should also check that Unknown maps to Normal and back to Normal, and that an out-of-range shape maps to Unknown.